The XML parser in CLab.Parsers keeps a stack called wrapExprStack that does no useful work. The `range` branch pushes an attribute value onto it, and the block that builds a TypeRange clears it afterwards. Nothing ever reads it. The dead stack and its explaining comment make the range handling harder to follow. The parser should do exactly what it does today, with the unused state and bookkeeping gone.

Right now, when the reader is on a `range` element, the attribute loop sets tempRange and also pushes reader.Value onto wrapExprStack. After the loop, the tempRange block reads the "end" and "start" attributes by name through GetAttribute, clears wrapExprStack, pops the type name from typeNamesStack, and adds a TypeRange to cpObject. The pushed values are never looked at, and the comment even says they are dropped. The bounds come from GetAttribute and not from the stack, so the stack has no effect at all. I'm removing its declaration, the push (the braces around the `range` branch can go with it), and the Clear call. I'm also trimming the comment so it no longer mentions pushed values.

I should search the file for any other use of wrapExprStack before I delete the declaration, because a stray reference elsewhere would stop the build. Behaviour has to stay the same. Either order of the start and end attributes should still give the same TypeRange. A non-numeric bound should still throw from Convert.ToInt32. nameList should still be empty when the enclosing typeDecl ends. A test that parses range declarations with the attributes in both orders would pin this down.